In the garage, buying a second speed, acceleration or nitro upgrade in the same visit pushes the bar further than one step. It should land where reopening the garage at that level would put it. Otherwise purchases and saved levels disagree.

Right now the gain targets gainSpeed, gainAcc and gainNitro are computed as the saved level from thisAllUpgdVals multiplied by a step, plus currentSpeed.value (and the acceleration and nitro equivalents). The current bar already includes the earlier upgrades, so the level is counted twice. The step itself is also taken from the gap between the max bar and the current bar, and that gap has already shrunk. Once the level is above one, the target overshoots. The first purchase still looks right, but the next one in the same session does not.

The fix I want is for the next target to be exactly one step above the current bar. I plan to use the existing per-step amounts speedValueDividendum, acceValueDividendum and nitroValueDividendum. I am keeping the current bar as the base rather than recomputing everything from the level, because the bar already carries the earlier purchases. I still need to check that those dividendum fields hold the fixed per-step increment by the time this code runs, and to look at what happens at the top level.

The garage test should pin this down. It buys speed once and expects 0.6 with the saved levels at 2, 1, 1. A second purchase should then give 0.7, which matches the bar shown when the garage is reopened at level 3.